The mobile team model can't be matched to what the hub sends. The hub calls a team's identifier "Id", while the model exposes only FacilitySessionTeamId. The model also doesn't record which phone connection picked the team. The mobile side needs both so hub messages and team selection line up.

Today the team class exposes FacilitySessionTeamId, FacilitySessionId, Name, PhoneUsername, ColorTypeId, SessionDate and Players. The hub's payloads probably refer to a team by "Id", so anything keyed on that name finds nothing here. Separately, PhoneUsername records who picked the team, but not which connection, and that is probably what the hub needs to address that phone directly.

I'll add a read-only Id that returns FacilitySessionTeamId rather than renaming the property. Existing callers and serialization of FacilitySessionTeamId stay intact, and the two can never disagree. MissionTeamTransportModel gets the same treatment for GameModeTeamId, so the pattern stays consistent. PhoneConnectionId becomes a plain settable string, and it is null until a phone picks the team.

One thing still needs a look. If this type is serialized with a setter-based serializer, the getter-only Id may be written but ignored on read. That is fine, since it derives from FacilitySessionTeamId. I should also check whether any copying constructor or equality method needs to carry PhoneConnectionId. A test should confirm that Id always tracks FacilitySessionTeamId after it is set, and that PhoneConnectionId round-trips.